The vertex element reader in VertexElement2 calls BinaryStream through members whose names say nothing: a position property called ajpy, a skip call, and byte, 16-bit, 32-bit and float reads, all under opaque hashed names. Abs is called as MathUtil.lxf. You cannot tell at a glance which width each branch reads. That makes the colour widening, normalisation and padding logic hard to review or fix. I want every one of those calls in this file to use descriptive names, with no change to what is read, in what order, or from which position.

VertexElement2 reads per-vertex data out of a slot's BinaryStream. Each read method gets the stream from images.GetImage(Slot) and sets its position to Offset through a property named ajpy. It then loops over Count elements and skips Padding bytes before every element except the first. The reads go through hashed member names. One is evidently an unsigned byte read, since the colour path multiplies it by 257 and the normalising path divides it by 255f. Another is a 16-bit unsigned read, divided by 65535f. A third is a 32-bit int read, and a fourth is a float read. Padding itself is Stride minus MathUtil.lxf(ComponentType) times MathUtil.lxf(Shape), and the comment next to it calls that product the bytes per element.

The problem is only readability. The behaviour around these calls is fairly subtle. Colour gets an opaque default of 255, 65535 or 1f depending on component width. Three floats are written per element with no bounds clipping. The component count comes from the absolute value of Shape. Checking any of that is hard when you have to guess which hash is which read width. The other files being renamed in the same sweep already use the target names: Position, Skip, ReadUInt8, ReadInt32, ReadInt64, WriteInt32, Finish and MathUtil.Min. So I should match those exactly and not invent local aliases or wrapper helpers here.

I considered wrapping the repeated "skip padding if i > 0, then read" pattern in a helper while I'm in the file. That would mix a behavioural refactor into a rename, and the positional subtlety matters: the first element sits at Offset, and padding falls only between elements. A pure rename keeps each read's position and order identical, which is the point of the exercise. The comment about each read resetting the shared stream to Offset still holds as written, so it stays.

Edge cases that must not shift are these. The byte colour branch must still widen with the 257 factor. Missing alpha must still default per width. The 16-bit branch must still pass raw values through. The float branch must still use 1f for alpha. The int branch must keep reading signed 32-bit values where the byte and short branches read unsigned ones. The mapping from each hashed name to its new name has to be one-to-one everywhere it appears, or a branch silently changes width. I'll check that each old hash becomes the same new name in every method: the colour, integer, triple-float and normalised-float readers, plus the Padding property.

Other places still need a look. The BinaryStream declaration itself and MathUtil's Abs presumably get renamed in the same sweep, since the other changed files already use the new names. Any remaining callers of the old hashed names elsewhere in the project would stop compiling. A full build is the real check that nothing was missed.

A test should pin down the decoded values from a known buffer before and after. That means an RGB byte element with stride padding that comes back as 16-bit channels with alpha 65535. It also means a 16-bit normalised element that divides by 65535, and a float triple read across two elements with 4 bytes of padding, matching the stride-16 example in the Padding comment. Those cover the position reset, the padding skip and each read width.